The UI test helpers cannot drive a grid the way a user does in two common cases. They cannot press a button inside a grid cell, such as a "..." button. They also cannot choose a row in a picker dialog by its displayed value. Report tests need both, for example to pick a project in a picker dialog.

The helper class already has ClickCell, which sets CurrentCell and invokes the non-public OnCellClick through reflection. It also has Edit, for typing into cells. A "..." button column probably reacts to CellContentClick rather than CellClick, so ClickCell won't fire its handler. I'll add ClickCellContent, which follows the same reflection pattern but calls OnCellContentClick. The event args carry the column index and the row.

The project picker in ProjectIncomeStatement reads the selected row when btnPick is pressed. A test should find that row by value, for example "P2026003" in cProjectID, rather than by row index, because the row order depends on the data. The new Select helper compares values through ToString, so numeric and string cells both match. It sets CurrentCell, clears the existing selection and marks the row as selected, because the picker may read either CurrentCell or SelectedRows. If no row matches, First throws, which makes the test fail loudly. The ReportTests project-income case should confirm that txtProjectNumber receives the picked ID.